The startup module is out of step with the rest of the program. It still starts through the old routine name, builds the old main form class, and calls an unclearly named loader on the element data. The application should launch again: splash screen, settings, the element tables filled, then the current main window.

Today StartupModule shows the splash, calls RegistrationModule.InitializeSettings, then calls ElementData.ma(), and then runs a new MainForm3 through Application.Run. ElementData is now a module of per-property String arrays, such as AtomicSymbol and AtomicMass, indexed by atomic number. Its loader is probably PopulateArrays, which would split the pipe-delimited ElementLines. The main window class is Main. TrendForm and MainForm4 now read their shared bitmaps from StartupModule._mainForm.objDisplayBitmap, objScreenBackBitmap and objStaticBackground, not from a ButtonImages holder. So _mainForm has to be typed as Main, or those fields will not resolve.

I retype _mainForm and construct a Main in RunMainForm. I rename the entry to Sub Main so the project can use it as the startup object, and call PopulateArrays in place of ma. I do not bring back a separate image holder, because the other forms already go through the main form. Those forms read _mainForm while loading, so it must be set before they open. They are probably opened from the main window, but that needs a check. Sub Main and the class Main share a name, and the As and New clauses should still bind to the type; the compiler will confirm it. A test should show the arrays are filled before the main form appears, that slot 0 stays empty, and that the trend plot labels points with AtomicSymbol.